The shared signalling test fixture hands out its connected SDK instance without checking whether the channels are still subscribed. When an earlier test has reconnected without subscribing again, later tests get an instance with no channel subscriptions and fail. Tests should always get a connected, subscribed instance, whatever order they run in.

Right now `Connected()` on `SignallingFixture` returns `RtcSdk.Instance` as soon as `IsConnected` is true. It only connects and subscribes to Apartment, Kiosk and Kiosk2 when the SDK is disconnected. A test that disconnects and reconnects but never resubscribes leaves the singleton connected with no subscriptions, so the next test inherits that broken state. `SendWhileNotConnectedThrows` works around this by subscribing to Kiosk2 itself before asserting `IsSubscribedToChannels`. That patches one symptom in one test and leaves every other test open to the same problem.

I want the fixture itself to return early only when the SDK is both connected and `IsSubscribedToChannels`. It should connect only if it isn't already connected, and always run the subscription loop otherwise. That handles the reconnected-but-unsubscribed case without dropping the live connection. With this in place, the manual Kiosk2 subscription in `SendWhileNotConnectedThrows` is redundant and should go. That test then becomes the check: its `Assert.True(_sdk.IsSubscribedToChannels)` must hold purely from the fixture. The class comment should mention this recovery behaviour.